Every generated Glyph node class spells out its `GlyphNode` attribute with named `name` and `minSize = new int[]{100,100}` arguments, which is verbose and repetitive. The node declarations should use a shorter form that states the menu path and the two minimum-size numbers directly, with identical node behaviour.

Right now `GlyphFontGetCharacterInfo` and its siblings (`GlyphFontAscent_Get`, the CharacterInfo Uv getters and setters, and so on) declare their node with `name = "UI/Font/GetCharacterInfo"` and `minSize = new int[]{100,100}` as named arguments, plus `functionSignature`. That allocates an array literal in every attribute and repeats the same boilerplate across many generated files. I want these to read `GlyphNode("UI/Font/GetCharacterInfo", 100, 100, functionSignature = ...)`, so `GlyphNode` needs a constructor that takes the path and the two size values positionally. `functionSignature` can stay a named property because it varies per node.

This only compiles if that constructor exists. So the attribute class has to gain it, probably filling `name` and `minSize` from its arguments. Keeping `minSize` as the stored form means the code that reads these attributes probably does not need to change, but I still need to check it. All other generated node files have to be converted the same way. A test should check that a converted node still reports the same path, a 100 by 100 minimum size, and the same function signature.